The print range classes, including the AC connection plan page, all reach straight into the base class's print engine field. They use it for text lookup, measuring, drawing rectangles, lines and text, and for page and border queries. That spreads knowledge of one field across many files and makes it hard to change how the engine is held or supplied. Every print range should reach the engine through the member the base class exposes for it. The printed output must stay exactly the same, down to positions, fonts and wording.

Right now this part of the AC plan printing reads the engine field directly everywhere. The sub-distribution table does this to get the heading text for "AnzahlUnterverteilungen", to measure an empty string in the 10 pt font for the row height, and to fetch every label and unit string. The small box drawing in zeichneUV does it to fill white, outline and label the rectangle. zeichneLinieUndBeschriftungZwischenUVundHV does it to draw the connecting line and the slash, and to measure and print the label. None of this logic is wrong. The problem is only that each call site depends on the field by name.

The fix is to route every one of those calls through the PrintEngine member of the base class instead of m_PrintEngine. The same swap happens in the other print ranges: the summary pages, the material list, the roof data pages and the page-break check against PrintingArea.Bottom. VB is case-insensitive, so the m_printEngine spelling in one of them is the same field and has to be changed too. I'm doing a plain substitution rather than passing the engine as a parameter or caching it in a local. Those would change method signatures and call chains for no gain. The member already represents "the engine this range prints with".

The point I have to be careful about is the name clash. PrintEngine is also a type. This file already uses PrintEngine.Alignment.NachRechts as an enum reference in the label call, and other files use DirectCast(..., PrintEngine) and Galnelio.PrintEngine.dictAnzahlen. VB resolves a name that is both a member and its type in the member's favour, but it still lets the type's nested and shared members bind. I'm relying on that so the Alignment reference keeps meaning the enum. It still needs a compile check in every touched file. The DirectCast calls that wrap doPrintFrame and setMultiSeitenAnzahl keep casting the field itself. That suggests the declared type of the member lacks those methods, so I'll leave those casts alone for now.

For this to be a pure refactor, the member must return the very same instance the field holds, with no lazy creation or copying. It must also expose everything used here on its declared type: getText, MeasureString, doPrintRectangle with both Brush and Pen overloads, doPrintText with both overloads, doPrintLine, doPrintHeadlineSub, Sprache, Graphics, PrintingArea, doGetDefaultBorder and getCurrentPageInRage. I'll check its declaration before relying on that. If it is shadowed or overridden in some print range, behaviour there could diverge.

Nothing else in the logic moves. The 5:2:1 column split, the row height from the measured empty string, and the numeric comparison of p_beschriftungverbindung against zero all stay exactly as they are. So do the InvalidCastException risk on the ACAnschlussPlan cast, the label box position and neueZeile. I'm deliberately not touching any of that in this change. Once no print range reads the field any more, it can be narrowed in a follow-up, and any remaining reads elsewhere in the project still need a search.

A test should print the AC plan, the summary pages, the material list and the roof data pages before and after, and compare the page content. Same text, same coordinates, same page count and the same page-break points should come out. In particular, the connection label with a non-zero count should still be right-aligned through the Alignment enum. A page other than the first with PVscout20DruckDesign enabled should still get the extra 0.5 footer offset.